Some compliance files end with an extra 512-byte trailer that starts with the bytes 0xCD 0xAB. For these, the prescription (therapy pressure, ramp settings) is read from the wrong place. Also, a compliance file removed before it is handled makes the program hang. Both should work cleanly.

Right now the rx block is always read from a fixed offset, fileData.Length - 88, and the therapy and ramp pressures come from offsets inside that block. When a file has a 512-byte trailer, that window lands inside the trailer, so the stored prescription is wrong. I check whether the file is longer than 512 bytes and whether bytes at Length-512 and Length-511 are 0xCD and 0xAB. If they are, I move FileStart back by 512. This keeps the existing offset constants as they are and handles both layouts. Files that lack the marker keep today's behaviour.

In OnChanged, the loop waits on IsFileLocked. If the file has been deleted, it probably reports locked forever, so the loop spins without end. Checking File.Exists in the loop condition lets it exit. Tests should show that a file with the trailer gives a known serial the same prescription as one without, and that a file deleted while the program is busy does not hang it.